Several coroutines in SpawnerFullNucleus_v2 end with a `yield break;` that comes right before the closing brace and does nothing. This noise makes the spawning, repair-bot and fireworks routines harder to read and invites confusion about whether an early exit is meant. The wanted outcome is that these coroutines read cleanly and behave exactly as they do today.

Each of these methods is an IEnumerator coroutine whose final statement is `yield break;`. That covers the setup routine that sets totalSlots and starts InitialSpawn, the one ending in Globals.mS.SetVirusArray(), ActivateRepairBot, InitialSpawn (which clears initialSpawn and starts RespawnSpawnCheck), RespawnSpawnCheck, the Respawn loop, and the fireworks loop. In every case the `yield break;` sits at the very end, so execution would fall off the end anyway. In a C# iterator, reaching the end already finishes the enumeration, so the statement adds nothing. Every one of these methods also needs at least one other `yield return` in its body, since a C# method only compiles as an iterator if it contains a yield statement. Where that holds, dropping the trailing statement does not turn the method into a non-iterator or break compilation. I still want to confirm for the first routine, which starts InitialSpawn, that a `yield` remains somewhere in its body.

I'm only removing trailing `yield break;` statements. I'm not restructuring the coroutines or changing any `yield return` timings, because the aim is purely readability with identical runtime behaviour. Any `yield break` used mid-method as a real early exit, if one exists, must stay. A test should check that the spawn sequence still runs in order: setup, then InitialSpawn, then RespawnSpawnCheck, then Respawn. It should also check that the repair bot still starts after its one-second wait and that the fireworks loop still completes.